The shared evaluator and formula-node types, along with the base-class methods they override, are being renamed across FlexCel.Core. AtomSpecs still uses the old type names (FieldGetter, AllQualifier, BindResult, LazyBsonArray, Friend, VersionInfo) and the old override and evaluator method names, so it no longer matches its base class. It should follow the new naming so the project builds, and its behaviour must stay exactly the same.

AtomSpecs is a single shared instance built with base(1). Its TypeMap returns the BufferStream member of the node-kind enum. It has two method overrides, and neither does any work of its own. BindInvoke hands all four arguments to the evaluator's Bitpos. FromObjectGuid hands its three arguments to WriteItems. The base class and the evaluator type now use new names, so these overrides no longer bind, and the file has to move in step. The other subclasses, such as EventTable, Counter and TimeAuto, are being moved the same way. This is a pure rename, so I keep the parameter names, the argument order and the pass-through bodies unchanged.

The main risk is pairing the wrong methods. The first override must keep calling the evaluator method that was Bitpos, now ReleaseReader. The second must keep calling the one that was WriteItems, now TestMonthShift. If I swap them, the code still compiles but evaluates the wrong way. TypeMap must still return the BufferStream value under the renamed enum. MyEndpoint still overrides a method named BindInvoke, so I want to check that each base hierarchy really has the name its subclasses now override. A test should check three things: the shared instance's TypeMap still reports BufferStream, and each of the two overrides forwards its arguments unchanged to the matching evaluator method.